Under Mono the SID client cannot start a session at all: the first handshake step fails with a type load error, because the P-256 key agreement depends on Windows CNG. The key agreement should work on Mono as well, producing the same public key blob and shared key as on Windows, so sessions can be established there. The session test should then run the full handshake on every runtime, not a fallback path.

Right now SidSender.P1 creates an EcdhSession, which wraps ECDiffieHellmanCng. On Mono that type does not exist, so P1 throws TypeLoadException. The test SidSession_TokenPerRequest_OrNoCngOnMono works around this: it checks for the CNG type by name and, if it is missing, only asserts the throw. Making the test skip on Mono hides the real need. I am replacing the key agreement with a BouncyCastle P-256 implementation that keeps EcdhSession's wire format: the ECK1 public blob with key length 32 followed by X and Y, and SHA-256 of the shared secret padded to 32 bytes. That way a Windows peer and a Mono peer still interoperate.

The new class holds no disposable resources, so SidSender no longer calls Dispose; it just drops the reference. The test loses the Mono branch and builds the server side from the new class without a using block. It should check that the server can decrypt each Bearer token. That proves both sides derive the same keys from each other's blobs. I want DeriveSharedKey to reject a blob that is null, not 72 bytes long, or has the wrong magic.